For undirected layers, the degree statistics are wrong. The mean degree is taken as edges divided by nodes, but in an undirected graph every edge counts toward the degree of both its endpoints. The centre that the standard deviation and skew are computed around is therefore half the true average degree. As a result the degree spread and skewness reported for layers A and B, observed and simulated, are off. Directed layers should keep their current results. Undirected layers should be centred on the true average degree.

Right now meanDegreeA and meanDegreeB are always num_edges divided by the node count. That value goes into stddev and skew on the degree array. In a directed layer it is correct: the in-degrees and out-degrees each sum to the edge count. In an undirected layer the degrees sum to twice the edge count, so the centre is half what it should be. The same formula appears in the observed block and in the simulation block for both layers. The other statistics code repeats the pattern under the names dg, rho and density, so every copy needs the same fix. If only some copies change, the observed and simulated vectors are built differently, and the z-scores, which compare entries index by index, stop meaning anything.

I'll multiply by 2.0 when isNonDirected is true and by 1.0 otherwise. I'll do it at the point where the mean is computed, not only inside the undirected branch, because the directed branch reads the same variable and must keep the old value. Using a 2.0 double literal also makes the division floating point without the old cast. In the output-writing code that only runs for undirected layers, a plain 2.0 is enough.

Two edge cases. When num_vA or num_vB is 0 the result is still NaN, and the comment says so. I'll also reword the comment so it explains the factor of two. I should check that stddev and skew really treat that argument as the mean, and not as a density that gets rescaled somewhere. A good test is a small undirected graph, such as a path or a star: the mean should be 2E/N, and stddev should match a hand calculation. A directed graph should still give E/N.